The account, MyPage and events test classes each carry their own identical copy of a "registered player" fixture. It walks a new player through the prologue and name entry, keeps the resulting data folder, and copies that folder for every test. When the prologue flow changes, the same taps and waits have to be fixed in several places, and the copies can drift apart. I want one shared registered-player fixture that all three classes use. Each test should still start from its own fresh copy of the registered data, and the existing tests should behave as before.

Right now AccountTests declares a nested RegisteredPlayer class that implements IDisposable. Its constructor boots a GameHost and taps through startButton, the tutorial, character group selection and the confirm dialog. It then types the name 花子 山田, accepts the avatar, stores TUTORIAL_VALUE in PlayerPrefs and keeps the host's DataDir. Dispose deletes that folder. The test class holds only the folder path. Its Boot method calls a private static Copy to put the folder into a new "game-" GUID temp directory and boots from the copy. MyPageTests and EventsTests contain the same nested class and the same Copy, line for line. That duplication is the whole problem.

My plan is to move the fixture out to a single top-level RegisteredPlayer in Game.Tests and have it own the boot. Each test class keeps a reference to the fixture and calls registered.Boot() instead of copying the path itself. I will split the prologue steps into a static Registration helper with ToNameEntry, EnterName and Register, so a test that needs to stop at the name entry can reuse the first half. The folder copy moves there too. I prefer this over a shared base class for the three test classes. Their setup differs: AccountTests selects a character after booting, and EventsTests runs a setup callback and clears isTutorialUser. A fixture plus a helper fits xUnit's IClassFixture without forcing an inheritance chain.

The old Copy only creates directories on the way to files, so an empty folder in the data directory is lost. The shared copy should create the target and every subdirectory, including empty ones. The PlayerPrefs write of TUTORIAL_VALUE has to move into the shared fixture, or later boots would replay the tutorial. Once each class stops using PlayerPrefs and the folder helpers directly, its usings need a look. EventsTests can drop UnityEngine. In AccountTests I still need to check whether System.IO and UnityEngine are used anywhere else.

There are no new behaviours to test, so the existing suites are the check. Every test in all three classes should pass unchanged. Each Boot must get a separate temp copy, so that state changed in one test never reaches the next, and the fixture's disposal should still delete the registered folder.